Every map element built by the factory gets an "Outline" child with a SpriteOutline, even types that are not blocks. Only the block pieces, including bomb blocks, should carry an outline. A collision on a piece without one must still be handled cleanly.

Right now the builder adds the Outline child, with a SpriteOutline, to every element right after Inactive(name). The comment beside it says every piece but the bombs plays its outline on a hit, but the call sits outside any type check, so it runs for every type. Types at or above ElementType.CollisionRaw end up with an outline object they don't otherwise seem to use. Meanwhile bomb blocks, which fall under the type < CollisionRaw branch, get one too. The comment is wrong both ways. I'll move the Child call into the type < CollisionRaw branch, next to the BoxCollider2D and TextMesh setup, and drop the comment rather than try to keep it accurate.

Once some elements have no outline, anything that reaches for it has to cope with its absence. PlayCollisionTweener calls FadeOutline.PlayForward() and ExpandOutline.PlayForward() directly. It gets an early return when FadeOutline is null. I still need to check where FadeOutline is wired up, and whether other callers assume the outline exists. A test should pin down three things. An element whose type is below CollisionRaw, both a plain Block and a BombBlock, has an Outline child. A type at or above CollisionRaw has none. Triggering the collision tween on a piece with no outline does not throw.